When the master boss fires its second missile along the master_fire_missile3 path, the missile keeps its prefab rotation. It therefore faces the wrong way compared with the first missile. Both missiles in this volley should face the same way so they look like they are heading toward the player.

In this firing routine of master2_enemy, the second missile is a master_mis_test instance. It gets the master_fire_missile3_path waypoints, is placed at fn_point2, has its hit points set through master_fireship, and triggers the missile sound. Its rotation is never set. A comment says it deliberately keeps its prefab rotation, unlike set_fire. As a result, the missile flies along the path pointing its prefab's default way, which probably looks backwards next to a missile that was turned.

The fix is to give it a local rotation of Euler(0, 180, 0), matching how set_fire probably orients its missile. I still need to check that set_fire uses exactly that angle. I am setting the rotation at the point where the missile is created rather than editing the prefab, because other code may spawn that prefab and expect its current rotation. I should also check whether WaypointMover rotates objects to follow the path on its own, since that would overwrite this setting. A test should spawn this volley and assert that the second missile's rotation is Euler(0, 180, 0), and that its hp and sound flag are unchanged.